The picture store code (BlogModel.CredRead and BlogModel.CreateCallback) refers to picture-record instance values and to an "unknown kind" value by names these enums do not define, so it cannot compile. Those names should resolve to the existing values without changing any numbers.

The first enum defines record instance codes by number: Code1130, Code1960 and Code2048 appear here, and Code980, Code534 and Code1760 are probably defined above them. The picture store uses its own names for the instances of EMF, WMF, JPEG, PNG and DIB records and of any other kind, and none of those names exist yet. The second enum has the same problem: CreateCallback uses a name for a picture kind it does not list. I add aliases that equal the existing members, one per picture kind plus the catch-all, and map the unknown kind to Basic. This keeps the numbers fixed and avoids renaming members that other code probably already uses, which is a riskier choice.

Because two names now share each value, ToString and Enum.GetName may return either name. A switch over these enums also cannot list an alias and its original as separate cases. I still need to check whether any code does either. A test should confirm that each alias equals its intended Code value and that the unknown-kind alias equals Basic.